When a saved receipt is reopened read-only, the member type shown comes from the member's first history entry, not from the type recorded on the receipt. If the member has changed type since, the reopened receipt and its PDFs show the wrong type. The receipt's own type should be shown.

In frmRecibo's load path, cbTipoSocio is set from ListaHistoricoTipoSocio.FirstOrDefault().TipoSocioId whenever the member has any history. The receipt already carries TipoSocioId, ModalidadeId and LocalId, yet only the type is taken from the member. For a member whose first history entry differs from the type the receipt was issued with, the read-only view shows the wrong type. I'll use _recibo.TipoSocioId when it is greater than 0. I won't reuse the search handler's latest-DataFim choice, because that picks the member's current type, not the type the receipt was issued with.

The existing test ImprimirReciboSoLeituraGeraOsPdfs uses a fresh member whose only type probably matches the receipt, so it can't tell the two sources apart. I'll add a second history entry with TipoSocioId 2 and save it through ActualizaSocio. That gives the member a type that differs from the receipt's own, Efetivo, so the test fails if the member's history is read again. DateTime.Today is needed for DataInicio, so the test file needs a using System.